Several forms wrap calls in casts that add nothing. Resource lookups are cast to string, and the shift, user-shift and daily-break tables are cast to DataTable. That clutter makes the code harder to read. The forms should read cleanly and behave exactly as they do now.

In this form, `Program.ResourceManager.GetString` is cast to string in three places. One is in the constructor, where it fills `strAll`. The other two are in the save handler, which shows "strSaved" or "strNoData" after `CommonFunctions.SaveShifts`. If `ResourceManager` is the standard .NET type, `GetString` already returns a string, so the cast changes nothing. I drop it and leave the messages and the `RefreshAll` call on success as they are. If `ResourceManager` is a custom type, I still need to check that its `GetString` returns string.

The same cleanup goes to the other forms. The `(DataTable)` casts on `GetShifts`, `GetUserShifts` and `GetDailyBreaks` can go, but only if those methods are declared to return DataTable, so I will check their signatures. The three-line temporary in the date-picker handler becomes one assignment with the same effect. The compiler is the main check here: every line must still build, and a missing resource key still yields null as before. A quick manual save showing both messages would confirm nothing changed.